On the OpYmZj4Page operation page, the WriteDownDataReserved_3 field shows its PLC value as a whole number, so fractional values like 1.25 show up rounded. Saving the page can then quietly write a truncated value back to the PLC. The field should keep two decimals, matching its neighbour WriteDownDataReserved_4.

The view fills txtWriteDownDataReserved_3 with ReadFloatText using the "F0" format, while txtWriteDownDataReserved_4 right below it uses "F2". A value of 1.25 in DB_CommFromPC.WriteDownDataReserved_3 is shown as "1". Probably the save path parses the textbox text and writes it back, so a save would replace 1.25 with 1. Changing the format to "F2" is the smallest fix and matches the sibling reserved field. I'm keeping the other fields, such as RWSawSpeed, on "F0" because they are meant to be whole numbers.

The existing save test in the tests namespace is the right place to cover this. Before opening the page, I'll seed WriteDownDataReserved_3 with 1.25f. Then, after changing only the saw speed and clicking btnSave, I'll assert the value still reads back as exactly 1.25f. That checks the round trip through the save path, not just the format string. If the save path parses text differently, this test will show it.